Many source files in the Zapotrz project carry using directives and aliases that nothing in the file refers to, such as KMPRuntime.DB or the MemoEditor alias. They add noise and compiler or analyzer warnings and make real dependencies hard to see. Clean them out without changing behaviour.

In this form file for Zapotrz.DostawcaUmowa_PROC, the header imports KMPRuntime.DB and defines the alias KmpMemoEditSpace for KMPRuntime.UI.MemoEditor. Inside the namespace block it also imports KMPRuntime.Lang.Collections and KMPRuntime.UI.Components. As far as I can tell, none of these are referenced. I will drop exactly those four. I keep KMPRuntime.Lang, UI and Flow and the TextEditor and DateEditor aliases, and I leave the //@TYPE_form_CS marker comments where they are so the region layout stays intact. The same cleanup goes across the other files: ZP_Zamowienia, the browse screens and the rest.

Removing a using is only safe if no simple name in the file resolves through it. That does not include names in the other partial class files, which share no using directives. So I won't trust a quick read. I'll let the compiler decide, along with the IDE's unused-using analysis. A build with no new errors is the check that matters, because there is no runtime behaviour to test. Aliases need extra care, since removing one like Text or Math can silently change which type a name binds to. I'll keep an alias wherever the code still uses it.